On the deposit tab, tapping the refresh icon starts a rotating spinner. If the balance refresh fails, the spinner keeps turning indefinitely, so the user can't tell the refresh is over. A failed refresh should stop the spinner just as a successful one does.

In the dashboard view model's deposit refresh, TabDepositPage.IsRotateAnimationRunning is set to false only at the end of the try block, after the user and deposit total have been updated. The catch block logs "Error refresh deposit", calls Utils.Utils.SendErrReport, and returns with the flag still true. The existing comment even states that the spinner is left running on failure. I'll clear the flag in the catch too, after logging and reporting, and update the comment to match. A finally block would also work, but keeping the reset explicit in each path fits the existing shape and keeps the report ahead of the reset.

The test needs a real failure. I'll add a Phone.EndSessionElsewhere helper that posts the refresh token straight to the backend's /refresh_token endpoint, which probably invalidates the access token the app holds, so its next call is refused. In the existing deposit test, I go back, end the session, tap icon_repeat.png, and then spin-wait up to five seconds for the static flag to become false.